On this form several controls do nothing. Clicking the button that reads the answer key has no effect. The two buttons meant to close the settings tab panel do nothing either, and no link reopens it. The exit link and the three "終了(E)" menu items do not quit the program. When the black level in TextBox6 is changed, the preview in PictureBox1 does not update. Each of these should work as its label says, so the form can be used without workarounds.

The routines already exist on the form, but nothing calls them. Button1_Click sets disp_seikai_set(False) and then opens or reads the key file, depending on whether seikaifilenam is empty. Button2_Click hides TabControl1. The sub just above, which closes the form and calls End, is probably end_. None of these subs has a Handles clause, so no event ever reaches them. I will wire them with Handles rather than with AddHandler calls in a load routine. That keeps each wiring next to its sub, which is how the other forms in the project connect their events. Button1.Click goes to Button1_Click. Button2 and Button4 share Button2_Click, because both only hide the panel.

Three small handlers are new. LinkLabel16 shows TabControl1 again; without it, the panel cannot come back once hidden. One exit sub handles LinkLabel12.LinkClicked and the three 終了E menu items. It takes a plain EventArgs so a LinkClicked event and a Click event can both reach it. I need to confirm that relaxed delegate conversion accepts that. TextBox6.TextChanged calls PictureBox1.Refresh, because DrawPage draws the black-level mark from TextBox6 during Paint. Refresh repaints on every keystroke, even while the text is incomplete, so DrawPage's reading of partial or empty input still needs a look.

The designer must still declare each of these controls WithEvents, or Handles will not compile. To test, I will check that each click does exactly one thing, with no double wiring: Button1 with and without a stored key name, Button2 and Button4 hiding the panel and LinkLabel16 showing it, every exit path quitting, and the mark moving as TextBox6 changes.